The theory about a client holding both a season pass and a count ticket checks that the lift is paid from the right one and the money is untouched. It never checks how long the pass then runs. The test should also pin down that a pass used here is valid only for its pattern's day, not some longer span.

The theory runs once for each order of PayMeans.Abonement and PayMeans.CountTicket. It checks that the money amount is unchanged and that whichever means the service procedure names first drops from 10 to 9 while the other stays at 10. Nothing checks the end date of the Abonement. A regression that leaves the pass open-ended, or gives it a much longer term, would still pass. The doc comment also says nothing about the period.

I'll add one assertion at the end. It loads the client through SuperAccountAccessor.CreateInstance().GetClient(card), takes FindFirst<Abonement>(), and requires its End to fall before DateTime.Now.AddDays(2). I use a loose upper bound, not an exact date, so the test doesn't break around midnight or on time-zone details. It runs for both orderings. When the ticket is used first, the pass is probably still bounded by its pattern, and that is worth pinning down too. I'll also extend the summary to say the pass runs for its pattern's day.